The event handlers in QQGameModesManage, and ResetState in GameManage, unpack the event payload clumsily. Each one copies e.Data into a throwaway local named data and then casts that local to GameObject on the next line. The same two-line pattern appears in every branch, saved-score or not, across several handlers. It adds noise and makes these near-identical blocks harder to read and compare. I want each of these places to read the payload as a GameObject directly, with no extra local. Runtime behaviour should stay exactly as it is today.

Every handler in QQGameModesManage has the same opening. It checks PlayerPrefs.HasKey("PlayerScore") and then, in both the saved branch and the else branch, declares `object data = e.Data` before writing `QQobj = data as GameObject`. After that it sets QQobj's position and rotation from QQpos and activates it. In some else branches it first turns on the jianbian fade object from openqiuqiuUIManage. GameManage.ResetState follows the same pattern: it casts e.Data to a local GameObject and forwards it in a new QQopen event.

The local `data` serves no purpose. It is already typed as object and is never read again after the cast. It also gets declared again in each branch. That is legal only because each declaration sits in its own block, and it makes a reader check whether the variables differ. They don't. The whole thing is leftover scaffolding that makes a long file of copy-pasted handlers longer.

The simplest fix is to apply the `as` cast straight to `e.Data` and assign the result to QQobj. In ResetState, the fix is to assign it to CaiPiingobj. This leaves the semantics unchanged. `as GameObject` on the property gives exactly what it gave on the local: the same reference when the payload is a GameObject, and null otherwise. The repeated blocks also suggest a larger refactor, such as pulling the shared "cast, place at QQpos, activate" sequence into one helper that every branch calls. I am holding that back on purpose. The branches differ after those first lines (some enable jianbian, and the later code in each branch isn't uniform), so a helper means deciding what is truly shared. That deserves its own focused change, not a tidy-up. Switching to a direct cast `(GameObject)e.Data` would change the failure mode from null to an InvalidCastException, so I am keeping `as`.

As for edge cases, I have checked that nothing else in these blocks refers to `data`. Because the local is scoped to the if/else block, removing it cannot shadow or collide with anything. If e.Data is not a GameObject, QQobj still ends up null and the next line's `.transform` access fails just as it does now. This change neither fixes nor worsens that. Whether a null payload should be guarded is a separate question worth a later look. The order of side effects stays the same: jianbian is still enabled before the cast in the branches that enable it.

Other parts of the project probably use the same `object data = e.Data; ... data as X` idiom in their own event handlers, for example wherever QQopen or similar events are consumed. I will search for that pattern and simplify those spots in the same way, so the codebase stays consistent. GameManage.ResetState is one such spot. The EventCenter and Events types themselves need no changes.

Since the behaviour is unchanged, a test mainly guards against accidental drift. For each handler, with and without the PlayerScore key set, sending an event whose Data is a GameObject should leave QQobj referencing that same object. It should also sit at QQpos's position and rotation and be active. For ResetState, a test should check that the QQopen event it sends carries the same GameObject it received. These checks should pass before and after the change, and that equivalence is the point.